When a cloud save is attempted with nobody signed in, the settings screen reports "Fail to save data." but its progress display probably keeps changing afterwards. It should stop once the save has failed. The analytics session should also be reported as started at launch, not only after a resume.

The sign-in test's second part only calls PlayGamesPlatform.ResetPlugin() before tapping SettingBtn, SaveBtn and DataYesBtn. It never sets GPGSMgr up again. So it does not really model a freshly initialised game where the user simply hasn't signed in. I'll find the GPGS object and call Init() on its GPGSMgr after the reset, then keep the existing check for the fail message. The check that matters is that the failure is final. I'll read DatatextProgress.text, wait 0.5 seconds, and assert the text is unchanged. That pins down that no progress animation or timer keeps running after the failure. Whatever drives that text probably needs a look to make sure it stops on the error path.

For analytics, the test only checks that pause prints "session ended" and resume prints "session started". I'll also assert that "session started" is already in play.Printed before any pause, so the session start at launch is covered and not just the one on resume.